The node canvas view model no longer builds against the current NodeEditor API. Its calls to the editor's zoom, refresh-connections and auto-arrange methods pass named arguments the API no longer accepts, such as `zoom`, `zoomMargin`, `animate`, `syncFromViewModels`, `marginX` and `spacingX`. The file also has a `using` it no longer needs. Every call should compile against the editor's current parameter names and keep today's behaviour: the same zoom levels and margins, instant zoom when a node is selected, and the same start offsets and gaps when arranging nodes.

Today this view model reaches the editor through `EditorApi.Instance` and through an `editor` reference. Almost every call uses named arguments. `ZoomToNodesAsync` gets `zoomMargin: 20`. `ZoomToNode` gets `zoom: 2` in two places. Selecting a node calls `ZoomToNodeAsync` with `zoom: 0.8, animate: false, durationMs: 400`. The debug window's save handler calls `RefreshConnectionsVisuals(syncFromViewModels: true)`. The two arrange commands pass `marginX`, `marginY`, `spacingX` and `spacingY`, and the flat-slot one also passes `slotSize`. These names don't match the editor's current signatures, so the compiler rejects each call. The other callers that are changing use `targetScale`, `padding`, `durationMs`, `fullRefresh`, `startX`, `startY`, `horizontalGap`, `verticalGap` and `groupGap`, which tells me what the signatures expect now.

I'll rename the arguments and keep them named rather than switching to positional ones. The named form is what broke loudly here, and that is useful: if the parameters had been reordered, positional calls might have compiled and silently passed the wrong values. Named arguments also keep each call readable. The mapping is mostly one-to-one. `zoom` becomes `targetScale`. `zoomMargin` becomes `padding`. `syncFromViewModels` becomes `fullRefresh`. The margins become `startX` and `startY`, the spacings become `horizontalGap` and `verticalGap`, and `slotSize` becomes `groupGap`. I keep every value the same, so the 20-pixel padding, the scales of 2 and 0.8, and the 100 and 120 offsets all stay as they are.

One call needs real care. `ZoomToNodeAsync` no longer takes `animate`, so the old intent of "don't animate" has to be carried by the duration. I'll pass `durationMs: 0` in place of `animate: false, durationMs: 400`. Keeping 400 would turn this into a visible animation every time a node is selected, which the old call explicitly avoided. I should still check that a zero duration applies the zoom immediately and doesn't, for example, divide by zero or skip the zoom entirely. `groupGap` also deserves a look: `slotSize` sounds like a size rather than a gap, so reusing 120 is a probable equivalent, not a proven one. `fullRefresh: true` should also match what `syncFromViewModels: true` used to do, rebuilding visuals after port edits.

`using NodeEditor.Services;` looks unused once these calls are fixed, and the namespace may not exist any more. I'll drop it. Beyond this file, the other call sites need their own argument updates, including the project manager, the main renderer view model, the presentation service and the generation presenter. Any remaining callers probably need a search for the old names.

For testing, the main check is that the solution compiles. Beyond that, a test or manual check should confirm a few things. Selecting a node should jump to scale 0.8 without animating. Double-click or navigation zoom should reach scale 2. Zooming to a node group should still leave 20 of padding. Both arrange commands should place the first node at 100,100 with 120 between neighbours and mark the project unsaved.